The dissídio (collective wage adjustment) calculation loads each worker's payroll-statement events, but only the employee is fetched with them. Event data and service-taker allocations are missing when the rest of the dissídio processing uses them. Load both so those results are correct.

Right now, for each statement item, the code queries DemonstrativoEventoRepository.GetAll. It filters on DemonstrativoFolhaId and the worker's FuncionarioId. In the old vacation-period mode it excludes EventoId 592; otherwise it requires EventoId > 0. The include clause eager-loads only Funcionario, and the results go into eventosDissidios. Later processing of that list probably reads each entry's Evento (classification or incidence data) and its DemonstrativosTomadores (how the amount is split across service takers). Those navigations are not loaded, so they come back null, or lazy loading kicks in per row if it is enabled. I still need to check which applies.

The simplest fix is to chain .Include(s => s.Evento).Include(s => s.DemonstrativosTomadores) onto the existing include. This keeps the query shape and avoids extra queries inside the loop. No other call site needs to change. A test should run a dissídio with events that have several tomadores. It should check that Evento and the tomador collection are filled for every entry in eventosDissidios, and that an event with no tomadores gives an empty collection, not an error.